When saving a file (Save or Save As) or exporting to PDF fails, for example because the target path sits under a regular file or the disk refuses the write, nothing appears in the editor window. The message only goes to the console, so the user may believe their work was saved when it wasn't. The window should show a visible message saying why the last save or export failed. The message should stay until the next save or export attempt begins, and clear once a later attempt succeeds.

Today SaveFile and SaveFileAs call SelectedTab.SaveToFile without awaiting it, and SaveToFile on the tab view model is declared async void. It catches its own exception, writes it to the console and swallows it. So the try/catch in the main view model never sees a write failure at all. Only picker or setup errors reach it, and those also go only to Console.WriteLine. ExportToPdf has its own catch, which also only logs. The user gets no signal anywhere in the UI.

First, I'll make SaveToFile return a Task and rethrow after logging. That way the callers can await it and the failure reaches their catch blocks. Any other callers of SaveToFile need a look, since they now get a Task and should await it. The tests already have one such call. Second, I'll add a nullable ErrorMessage observable property on MainWindowViewModel. Each of the three commands clears it right after the early-return guard and sets it in the catch, using the same text as the console line. Clearing it at the start is deliberate: the message describes only the latest attempt. A successful save leaves it null, and a cancelled picker also clears it, which seems right. The window gets a TextBlock docked at the bottom, bound to ErrorMessage, and visible only when the message isn't null.

The tests should cover three things. Saving to a path under an existing file should show a visible TextBlock whose text matches ErrorMessage and starts with "Error saving file". Saving back to a valid path should then clear it. An export to a bad path should set a message starting with "Error exporting to PDF".